BuildMessageWithEncryptPassword fails when the mode string names neither SHA-256 nor SHA-1. Instead of producing a message, it breaks at the Base64 step. In that case it should fall back to the same {"password": ""} message, with no mode field, that it already produces for a null certificate or mode.

Right now the method picks the OAEP padding from the mode string. If mode contains "SHA-256" it encrypts with OaepSHA256, else if it contains "SHA-1" it uses OaepSHA1. With neither branch taken, encryptedPassword is still null when it reaches Convert.ToBase64String, and that throws on null input. Before that, "mode" has already been added to content. The doc comment promises an empty-password message only for a null certificate or mode. So an unrecognised mode string is the case nobody handled.

I'll put a null check on encryptedPassword after the padding selection. On null it adds an empty "password" and returns before "mode" goes in, which matches the documented fallback shape. A thrown exception or a default padding choice would go against that contract. I'll also update the doc comment. A test should pass a mode like "MD5" and expect {"password": ""} with no mode key.